Inside HtmlEngine, the nested per-import state class has the same name, HtmlReader, as the top-level HtmlReader import class. Because of this, the Input field has to be written with a global:: qualifier. The two types are easy to confuse when reading or editing import code. Each should have a distinct, unambiguous name, and import behaviour should stay exactly as it is.

HtmlEngine has two things called HtmlReader. One is a nested class holding per-import parsing state: the file handle, buffers, stack, CurForm, field codes and so on. The other is the top-level partial class HtmlReader : HtmlImportOp, which does the importing. Within HtmlEngine a bare HtmlReader resolves to the nested class. That is why Input is declared as global::CalvoTia.HT.HtmlReader. Elsewhere, signatures like ProcessHtmlControl(HtmlEngine.HtmlReader html, …) sit inside the top-level HtmlReader class itself, which reads confusingly.

I'll rename the nested class to ClsHtmlIn, in line with its siblings ClsHtmlGroup, ClsCaption and ClsField, and drop the global:: qualifier. Renaming the top-level class would probably touch more code and break the HtmlImportOp naming, so the nested one is the one to change. Its constructor, ClsHtmlGroup.html, and every HtmlEngine.HtmlReader use in other files all need updating. That covers the method parameters, the locals, PreInsertField's out parameter and its new call. The aim is a pure rename: a clean build with import results unchanged.